When the add-in adds a category to an Outlook item, it joins it to the existing ones with a bare comma ("Project,Received"). If the item had no categories, the result starts with a comma (",To only"). Category strings should use Outlook's own ", " separator and have no empty entries, so items look right in Outlook and compare cleanly with categories Outlook writes itself.

Today the category string seems to be built by plain concatenation: the existing Categories value, a comma, then the new name. That gives "Project,Received" for the Inbox handler and the folder classifier. For a fresh item with an empty value it gives "," followed by the name. Removal probably splits and rejoins the same way. The tests did not catch this because some asserted the bare-comma strings and others parsed SavedCategories into a trimmed, filtered array before comparing. I want one consistent way to build the string instead of patching each call site: split on commas, trim, drop empty entries, skip a category that is already present, rejoin with ", ". When nothing is left, the value is probably best cleared rather than set to an empty string. The note-delete test now expects null.

The InboxItems_ItemAdd path, folder classification and SetCategory/RemoveNoteCategory all need to go through that logic. I still need to check which other callers build category strings by hand. The tests should compare exact strings, not parsed arrays. The key cases are adding to existing categories ("Project, Received"), adding to an empty item (no leading separator), adding twice (one entry, one save), and removing the last category (no value left).